Reading terminal task data (TASKDATA.XML with binary logs) should also work outside the WPF dialog, for example from background import and from automated tests on machines where WPF is not available. Today, building the task-data analysis objects fails there because they create WPF collection views as soon as they are constructed. The classes should load and read task data without WPF, and the dialog should behave as before.

In this class, MaschineView is an auto-property initialised with a new ListCollectionView over the machine list. The constructor then attaches a MaschinenFilter and a sort on "Name". Because of that, every instance touches System.Windows.Data as soon as it is created. The field type itself is ListCollectionView, so the runtime probably needs WPF just to load the class, even before the constructor runs. I hold the backing field as Object and build the view lazily in the getter, adding the filter and the Name sort there, so the view is created only when something first reads MaschineView. The setter stays so callers can still assign a view. Simply moving the setup out of the constructor would not be enough, because the typed field would still pull in WPF.

The sibling classes follow the same pattern: TaskViewer, MaschinenKombiView, fTaus and LSG.Points. Booking code now iterates over Tasks instead of TaskViewer. I should check that nothing else in this class touches MaschineView on the non-UI path. A test should read a task-data folder into an order's booking with no dialog open. It should also check that a zip without a TASKDATA.XML is not read.